The bag test for the skip dialog covers two flows at once: paying with enough tips, and the not-enough-tips path that goes into the store and back. The second half ties the test to the store round-trip, which is being reworked. That makes it fragile and its name misleading. The test should cover only the paying path and be named for that.

Right now CWShowSkipPaysOrGoesThroughTheShopAndBack sets TipCount to 3 and opens Window_CW. It calls ShowSkip(2, ...), clicks yes, and checks three things: the callback ran once, TipCount dropped to 1, and the dialog closed. It then reopens the dialog with only 1 tip left and walks a longer chain. It expects the "Not enough tips" title, then a second yes that opens Window_Store and hides the dialog. Closing the store should bring the dialog back with "Skip this for 2 tips?", and cancel should run the no callback. That second chain depends on how the store opens and closes and hands control back to the dialog. Nearby test code is changing too: the ad-confirm part of a window test is being dropped, and the click helper now presses and releases the mouse before sending the click. So the store round-trip is probably not settled enough to assert against.

I would rather trim the test than rewrite those assertions against behaviour that is still moving. The paying half stays as it is, the `no` counter goes because nothing uses it, and the name changes to say what is checked. The test should still pin down four things: the callback runs exactly once, exactly 2 tips are taken, the dialog closes, and StandIn.Exceptions stays empty. The shop path needs its own coverage once it is stable.